The tap and double-tap handlers in UnitTapMove call their GameObject parameter `obj`, which says nothing about what it holds. The parameter should be named for its role, the object that was tapped, so the handler is easier to read. The same naming should be used across the other input handlers.

OnGameObjectTap and OnGameObjectDoubleTap in UnitTapMove are subscribed to gameObjectController's tap events and take a GameObject and a point. The GameObject is named `obj`, which hides that it is the object under the tap. Renaming it to `tapped` makes that clear without a comment. I keep the parameter order and types so the handlers still match the onGameObjectTap and onGameObjectDoubleTap delegates. A parameter name is not part of the delegate signature, so subscriptions are unaffected.

The same vague names appear elsewhere, so I rename them in one pass. In UnitTapAim, UnitAimHelpControl and UnitTouchAim I use `tapped`, or `touched` for the move handler. UnitsPool gets `clone` and UIToggleCustom.SetVisible gets `visible`. In UnitJoystickAutoAim.SetTarget, `unit` becomes `aimTarget`. In each method I have to update every use of the old name in the body. Behaviour does not change, so nothing new needs a test. A compile check plus the existing tap-to-move and aim checks are enough.